The exit dialog looks different depending on where it is opened. On the title screen it comes with its three text labels. In the menu scenes the dialog is built without them, so its text is missing there, or its labels array is left for some other step to fill. The title screen also builds its own copy of the dialog, with the same buttons, separately from the menu scenes. I want one exit dialog that is built the same way everywhere, always with its three labels and the same buttons. The title screen still needs to place it at its own position.

Right now there are two ways the Panel_quit object gets built. QuitPanel(root) serves the menu scenes. It parks the panel at x 5000 and wires brickDownBtn plus the yes, no and more-games buttons, but it never assigns Panel_quit.labels. The title scene builds its own panel inline at x 2000. That version does assign labels through Labels(quit, "label_", 3) and has the same four buttons. Any change to the dialog has to be made twice, and the menu copy has already fallen behind by not having labels. The table near the top of the file lists "Panel_quit.labels" with a count of 3. The menu path probably relies on that entry to size or fill the array in a generic way, while the title path does it directly. That split is probably why the labels look different between the two.

I'll make QuitPanel the only builder. It will take an optional x that defaults to 5000, so the current menu callers keep their position without any edits. It will also always create the three labels. The title scene then only needs ts.exitPanel = QuitPanel(title, 2000). I thought about keeping the inline title code and just adding labels to QuitPanel. That fixes the symptom but keeps the duplication that caused the drift in the first place. A separate function just for the title would have the same problem. One position parameter is the only real difference between the two, so a default argument covers it cleanly.

Once QuitPanel fills labels itself, the "Panel_quit.labels" entry in the count table is redundant. If it stays, whatever consumes the table might fill or check the field a second time, so I'll drop it. I still need to look at how that table is used, to confirm that removing the entry doesn't make a check complain about a missing key. The button names, the targets ("exitGame", "closeExitPanel", "moreGames", "openBrickPage") and the offsets should stay exactly as they are in both copies today. Both copies already agree on these, so merging them changes nothing for either scene.

A test should build the title scene and one menu scene and check three things. First, each has a Panel_quit with labels of length 3 and a non-null brickDownBtn. Second, the title panel sits at x 2000 and the menu panel at x 5000. Third, ts.exitPanel refers to the same object that carries the Panel_quit component.